wcr02j7 constructs the wcr02m2 panel by passing its own context in the position where wcr02m2 expects a model context, and wcr02m2 does not accept that. The call should work, and the panel should get the same model context it gets when loaded through ClassLoader.

wcr02m2 is probably only constructible today with a context, a handle and a ModelContext. When wcr02j7 opens the panel, it passes an IGxContext as the third argument, so no constructor matches that call. I prefer not to rewrite the caller. Its form shows how it opens the panel, and other callers may build panels the same way. Instead I add an overload on wcr02m2 that takes an IGxContext as the third argument. It chains to the existing constructor with a new ModelContext built from wcr02m2's own type. That matches what ClassLoader supplies for such calls, so the panel behaves the same however it is opened. The passed jContext is not used.

One edge case needs checking. A caller that passes null as the third argument would now be ambiguous between the two overloads, so I need to look for such calls. A test should construct wcr02m2 through the new overload and confirm that it succeeds and ends up with a model context tied to wcr02m2's own type.